The shared HTTP handler that the server wires to PUT, GET and POST has the opaque name `ef`. That makes the wiring and the test comments that refer to it hard to follow. Give it a name that says it handles incoming HTTP requests, with no change in behaviour.

Right now the server attaches the internal static method `ef(object, HttpRequestEventArgs)` to `OnPut`, `OnGet` and `OnPost`. Just before that it attaches a lambda that adds CORS headers such as `Access-Control-Allow-Methods`. The method reads `e.Request` and writes to `e.Response`, so it is clearly the general HTTP request entry point, but the name `ef` says none of that. The cure is a plain rename to `OnHttpRequest`, which matches the event-handler style of `OnPut`/`OnGet`/`OnPost`. I won't wrap it or add an alias, since nothing needs the old name once every reference moves.

The method is `internal`, so other code in the assembly, and possibly tests if internals are visible to them, may call it directly. I need to find every use of `ef` across the project and update it. That includes the test comment in Kiosk.Tests that mentions `Program.ef`. The order of subscriptions stays the same, so the CORS lambda still runs before the handler. Behaviour is unchanged, so the existing tests that mirror this handler are enough, and the build is the main check.